When enumerating SQL servers fails (for example, a network or discovery error), the server list dialog breaks instead of finishing its load. It should still complete with an empty list and show the user the error message, so the form stays usable.

GetServersList creates a SqlServerListExtractor, calls GetSqlServerList, and then uses this.Invoke to hand the result to OnGetSereversCompleted. It appears to run off the UI thread. If GetSqlServerList throws, nothing catches it, so the completion callback never runs. The form probably stays stuck in its loading state, and the exception escapes on that thread. I will wrap only the extractor call in a try/catch. On failure I fall back to an empty List<SqlServerItem> and keep ex.Message.

I still want OnGetSereversCompleted to run either way, so whatever it resets in the UI gets reset. Only after that do I report the error, through a second Invoke that calls MsgBox.ShowError on the UI thread, so the box has the form as its owner. Showing the message inside the catch would come before completion and would run on the wrong thread. A test should make the extractor throw and check two things: the completion callback receives an empty list, and exactly one error is shown afterwards.